NavigateToPageSafeHelper records a page as current even when the frame refuses or cancels the navigation. The next request for that same page and parameter is then skipped, and the user can't reach it. The helper should only remember targets it actually reached.

Right now the helper calls _frame.Navigate with or without infoOverride and ignores the result. It then stores sourcePageType and parameter in _currentSourcePageType and _currentPageNavigationParameter. If Navigate throws, those fields are never written, which is what the existing comment describes. But Frame.Navigate can also return false, for instance when a page cancels leaving. In that case the fields still get updated. The early-return guard at the top then matches on the next call with the same target, so a retry does nothing.

The fix is to capture the bool from both Navigate overloads and return before recording when it is false. The comment also needs updating to mention cancellation. Sibling copies of this helper in other projects have the same gap and get the same treatment. A test should cancel a navigation, then call again with the same type and parameter and confirm Navigate is called a second time.